The game can now read a spin-count setting from the GAME_SERVER_SPINS environment variable. The test harness does not clear it before each run, so a value left on the developer's or CI machine leaks into tests and makes results depend on the environment. Each run should start from the setting's default.

The PlayerRun constructor points UNITY_PLAYERPREFS at the given prefs file, or at a fresh temporary one if none is given. It then nulls a fixed set of environment variables so each run sees the game's defaults instead of whatever the host has set: GAME_SERVER_PORT, GAME_SERVER_MINVER, FB_USER_ID and FB_USER_NAME. It also forces the invariant culture and logs out of Facebook. Since the game now probably reads GAME_SERVER_SPINS, that variable belongs in the same reset list. Otherwise a stray value on a machine would silently change spin behaviour in tests.

I add the name to the existing array and do not reset it somewhere else. This keeps all defaulted settings in one place and preserves the intent of the comment above the loop. Clearing to null, rather than setting a value, matches the other settings and lets the game's own default apply. A test should pin down that with GAME_SERVER_SPINS set in the outer environment, a new PlayerRun still sees the default. Tests that want a specific value can still set it after constructing the run.